On the new-map unlock screen, pressing the check-out button hides the screen once for every time it has been shown. After several unlocks, one tap fires the hide action repeatedly. The button should trigger it exactly once per click, however often the screen has appeared.

OnEnable in ScreenNewMapUnlock subscribes a lambda calling Button_CheckOut to m_buCheckOut.onClick every time the object is enabled, and nothing ever unsubscribes it. So after the screen has been shown n times, one click invokes the handler n times. The fix I'm going with is to clear the button's listeners at the start of OnEnable before adding the one listener, which keeps exactly one subscription no matter how often the screen is enabled. I could instead remove the listener in OnDisable. But the callback is an anonymous lambda, so I'd have to store it in a field to remove it. Subscribing once in Awake would also work, but clearing in OnEnable keeps the setup in one place.

The catch is that RemoveAllListeners also drops any other runtime listeners someone added to that button, so I probably need to check whether other code subscribes to m_buCheckOut. It only affects listeners added from script, not ones wired in the inspector. I'll also update the summary comment, which currently documents the stacking. A test should enable and disable the screen several times, click once, and assert Button_CheckOut runs exactly once. The text lookup via m_iIndexNewMap stays unchanged and still needs a valid index.